When the game is paused with Escape mid-level, the pause menu appears but the level keeps running underneath: the playthrough timer keeps counting, and the rest of the level probably keeps going too. Pausing should freeze the level completely, and play should resume normally once the pause menu is closed.

The pause flag in MainMenu only drives the menu state and the pause screen. In Game, Time.timeScale is set every frame to 2 when muteAll is on, 1000 when fastForwardLevel is on, and otherwise to times * 1f. Nothing there checks MainMenu.GetIsPaused(), so scaled time keeps advancing and _currentPlaythrough.timer keeps growing while paused. The simplest fix is in that same assignment: multiply times by 0 when MainMenu.Instance() exists and reports paused, and by 1 otherwise. The null check matters because the menu instance may be missing. The mute and fast-forward branches are checked first, so they are not affected. Because the assignment probably runs every frame, unpausing restores the normal scale without any extra resume code.

The PlayLevelTests pause test should cover this. It should record the timer while paused and assert that it is exactly equal after 60 frames. Then, after pressing Escape again and running another 60 frames, it should assert that the timer has moved past the recorded value plus 0.5.